The arrival-rate display shows "0%" both when nobody has checked in and when there is no total to compute against. These cases look identical, which misleads. Only a true zero rate should read "0%"; every other computed value should appear in the two-decimal percentage format.

Both places that compute the rate use CallOverNum * 1.0 / TotalNum * 100, once after the sign-up count changes and once after TotalNum is reset to total. Then they test per > 0. If TotalNum is zero, the division gives NaN (or infinity when CallOverNum is non-zero). NaN fails the > 0 test, so it falls into the "0%" branch. The existing comment even says this. A negative value, if the counts ever drifted, would also be hidden as "0%".

I'll make both checks per != 0. Then exactly zero keeps the "0%" text and everything else goes through string.Format("{0:N2}") plus "%". I'll update the comment to match, and I'll change both sites together so they stay consistent. With this, a missing total no longer looks like a real zero rate. How NaN or infinity renders under N2 still needs a look, and callers or other views may need to handle it.

Tests should pin down four cases: CallOverNum 0 with a positive TotalNum gives "0%"; a normal ratio gives the two-decimal form; TotalNum 0 no longer produces "0%"; and both code paths agree.